The game's headless start cannot yet run as a development build. It also cannot run with the editor's project folder, so the debug screens and the editor's tools are out of reach: the cup button's level selector, the debug pack window, TestUI, and the [ContextMenu] items. Developers want a command-line option and an environment variable for each, so they can reach these tools from the console and test them.

Today GameStart reads GAME_MASTER_URL and GAME_DATA_PATH and lets --master and --data override them in the argument loop. It then calls Configure and registers the scenes. Nothing sets Debug.isDebugBuild and nothing names an editor folder, so the Base scene never builds TestUI or the editor's tools. I add two settings in the same style. --debug, or GAME_DEBUG=1, calls Debug.SetDebugBuild. --editor DIR, or GAME_EDITOR_PATH, fills DebugScenes.m_editorPath. Both are set before Configure and GameScenes.Register, so the scene build already sees them.

--debug takes no value, and the loop only looks at pairs (i + 1 < args.Length). So I test for it with Array.IndexOf over the whole args array; otherwise a trailing --debug would be missed. The environment value must be exactly "1". --editor goes into the loop and overrides the variable, the same as the others. The doc comment should note that Application.dataPath becomes DIR/Assets, but I still need to check where that gets set. Tests should start the game with --debug and check that the cup, pack, and TestUI screens appear, and that the server rejects opening packs the player doesn't have.